When I step a lizard slider or dragger with the keys, the label that shows the given value lags one step behind. It shows the value from before the step, not the one just applied. It should always show the value the step produced. Otherwise users misread what they set, especially when several steps are queued at once.

In both OpHackedFloatSlider and OpHackedDragger, the loop over LizardCustomizer.menuInput calls NewLizardsOI.OI.givenValueText.UpdateText(Value) first and only then calls SetValueFloat or SetValueInt. So the label gets the old Value, and after the last queued step it keeps the value from before that step. With one step it simply shows the pre-step number. With several steps it ends one step stale. The fix is to call UpdateText after the setter in each iteration, so the final text matches the current Value.

Another option is to update once after the loop, before menuInput.Clear(). Keeping the call inside the loop is the smaller edit and keeps the per-step behaviour, so I'll do that. Both classes share the pattern and both need the same change. A test should queue one and then several up/down steps and check that the label text equals Value after processing. It should also check a step that presses against the slider's bounds, in case the setter clamps, since the label should reflect whatever Value ends up being.